The level generation code in the stage namespace uses several local and field names that describe the wrong thing. This makes it harder to read and maintain. A field holding the tallest preset's height is named as if it held a prefab. A flag for whether the letter was collected is named after necklace progress. A respawn position is called "cross". A list of coins is named in the singular, and a per-difficulty preset count has an awkward name. Rename these so each name says what the value is. Behaviour must not change.

This class builds a level from presets and places things in it. The finish line, the vortex, respawn points and an optional letter that replaces a coin all come from here. The logic is fine, but a handful of names mislead anyone reading it. I want to fix the names only, with no change in behaviour.

The field highestPrefab is set in Start from presetRepository.PresetViews.Max over preset.Size.y. It is an int height measured in tiles. Later it is multiplied by wallSize.y to size the finish line. The name suggests it stores a prefab object. I'm renaming it to highestPresetHeight. It is a private field, so the only uses are inside this class: the assignment in Start and the SetSize call for the finish line. In Unity, renaming a private non-serialized field does not affect scene data. Since it has no SerializeField attribute, it is probably not serialized, but I should confirm that quickly.

In the difficulty loop, ofPresetWithDifficulty counts how many entries in levelSetup.PresetsDifficulty equal the current difficulty. It then bounds the loop that adds random presets from that group. presetCount reads better, and the comment above the loop already explains it is scoped to one difficulty.

In PlaceLetterQuest, necklaceProgress holds the bool returned by SaveController.GetLetterQuestCollected(). The name points to some other feature, and the early-return condition reads oddly because of it. letterCollected matches both the method name and the comment next to it. The check is still !shouldPlace || letterCollected, so the logic is unchanged.

While placing a preset, cross is the respawn point at the preset's left edge, halfway up the entrance. It is added straight to respawnPoints, so respawnPoint is the natural name. In TryToPlaceLetter, the list of children tagged "Coin" is named coin. It holds many items and is then passed to GetRandom, so coins is correct. The local coinToDispose already reads well and stays as it is.

I considered going further, for example pulling the coin collection out into a helper or changing how the letter is picked. That would mix behaviour-adjacent edits into a pure rename and make review harder. So I am keeping this to renames. All of these are locals or private members, so no other files should need changes. Since each name appears only a few times, I'll check by searching that the old identifiers no longer appear in the file and that nothing else in the project refers to highestPrefab. It shouldn't, being private.

No new test is really needed, because behaviour is identical. A clean compile is the main check. If level-generation tests exist, they should still pass unchanged. The points worth covering there are that the finish line height equals the tallest preset height times wallSize.y, and that the respawn point count equals the number of placed presets. A further case: no letter is placed when the quest letter is already collected or when every preset has zero coins.